The plugin always sends its logs to the ELK endpoint and its errors to the Sentry DSN that are built into it. Without a rebuild there is no way to point them anywhere else. I want to be able to redirect both at run time, for tests or for other environments. When nothing is set, they should keep going to the built-in endpoints.

The Serilog setup in the plugin's startup passes Consts.ElkUrl straight to WriteTo.Http. It sets item.Dsn to Consts.SentryDsn inside the WriteTo.Sentry callback. Both values are fixed when the plugin is compiled. A test therefore cannot catch what the plugin posts without actually reaching the real services. I plan a new test class that starts a local HttpListener and wants the logs and Sentry events delivered to it. It exports ELK_URL and SENTRY_DSN before it constructs EntryPoint.

I'll read each environment variable first and use null-coalescing to fall back to the constant. This keeps production behaviour the same when the variables are absent. I am not adding a config file or constructor parameters, because EntryPoint is created by the host with no arguments. Note that an empty string is not null, so an empty variable would override the constant rather than fall back. The tests should pin down that log and Sentry posts reach the configured addresses, under the "elk" path and the DSN's project path respectively.